When a template has several wildcard ("*" group) contents in the seed folder, running the seeder a second time does not update each of them. The existing contents of that template are confused with one another, so one version can overwrite another or be missed. Each seed content should update its own stored counterpart, so that re-seeding reliably brings every content of a template up to date.

When the seeder looks for an existing template content to update, it matches only on TemplateID and on the trimmed group code. That works when a template has one content per group. A template can have several seed contents under the wildcard group, though, such as a short and a long notice. All of them then match the first stored content, so a second seeding run updates the wrong row or keeps updating the same one. I will add FriendlyID to the match, because it is the value that tells sibling contents apart. Matching on content text or file name would be fragile, since content is exactly what changes between runs. I still need to check that FriendlyID is filled in consistently on seed contents before this lookup runs, because a null on one side would stop it matching anything.

The test needs a fresh database, created from a temporary seed folder. It holds one template, "Notice", and two wildcard contents, "short" and "long". The seeder runs once with "v1" contents. The files are rewritten as "v2" and the seeder runs again. Then all template contents are queried. The test checks there are exactly two rows, "Notice - Long: v2 long" and "Notice - Short: v2 short". That pins down both that each content is updated and that no duplicates or leftover v1 rows remain.